The shared Omnia database link cannot be told whether a statement should run inside a transaction. The new database code needs to choose this for each statement. Adding a parameter also forces callers to pass a size even when the SQL type has none.

Today ExecuteNonQuery takes a logerror flag, defaulting to true, which decides whether a failed statement is logged. The new OmniaDatabase wrapper exposes ExecSQL(strQuery, useTransaction) and passes that flag straight to link.ExecuteNonQuery. Its comment says the link logs a failure unless the database is lost, so logging no longer needs a caller switch. I am repurposing the second parameter as useTransaction with the same default of true, rather than adding a third parameter beside logerror. The method body still needs reworking so that the flag actually wraps the command in a transaction, with a rollback on failure.

The risk is that existing positional callers passing false to silence logging would now silently skip the transaction. Every call site needs a look. AddParameter's size becoming optional with a null default is harmless for current callers. Tests should pin down commit on success, rollback on failure when useTransaction is true, and plain execution when it is false.